Device operations through the shared COM service serialize on one global lock, so a slow or hanging device call stalls every other device and service call until it finishes. Also, a device test whose driver fails crashes with a null cast instead of reporting false. Device calls should run independently, and a failed test should just return false.

Today DoDeviceOperation takes ShareObjects._locker, looks up the device's PipeLine and calls DoOperation while still holding the lock. DoOperation enqueues a query and waits up to 30000 ms for the pipe thread, so one slow device blocks everything else that needs _locker. DeserializeParams also runs inside the lock, and it can throw now that parameter types are restricted. I want the lock to cover only the dictionary lookup: grab the PipeLine reference under _locker, release it, then deserialize, run the operation and keep the null-result exception. The pipeline now locks its own queue and results dictionary, so calling it outside the global lock should be fine. If the device is removed from PipeLines after the lookup, the held reference probably still works, but that needs a look.

In the Test paths, when the driver throws, the result carries DriverException and Ret_Value is probably null, so the cast (bool)res.Ret_Value fails. Both branches should also check Ret_Value for null and return false. A test should confirm that a call with a disallowed argument type raises a fault and that the same board still answers LastResult afterwards.